In the endless runner, leveling up fails once the score steps past the level limit without landing exactly on it, so the level gets stuck. A jetpack flight also sinks under accumulated gravity instead of holding its height. Both should behave correctly, and the rule tests should cover them.

In PlayerMotor the level-up check is an exact equality, currentScore == CurrentLevelLimit. Because the score steps by the level, it can jump past the limit, and then no level-up ever happens. The fix is to compare with >= and to stop at maxLevel, so the level-up sound and levelup() do not keep firing after the top level. In the airborne branch, gravity is subtracted from verticalVelocity even while isflying; only the downward Move is skipped. So a flight drifts down instead of holding at YaxisLimit. I'll make the whole else branch conditional on !isflying, and apply this in both movement paths that share the pattern.

In RuleTests, the level test should set CurrentLevelLimit to getScore() + 1, wait 1, and assert that currentlevel reaches 4. That proves a limit the score overshoots still levels up. The flight test should wait 3 and assert that the player's y is 4 within one decimal place. I'm also tightening the section test so it asserts exactly 3 distinct section kinds.